On the IfcStructuralResultGroup schema-specific views (Ifc2x3 and Ifc4), getTheoryType still returns the general enum type. Callers that hold one schema's view need it to return that schema's IfcAnalysisTheoryTypeEnum variant, so they can use the result without casting, as with other narrowed getters.

Today the Ifc2x3 and Ifc4 nested interfaces of IfcStructuralResultGroup already declare getIsLinear and setIsLinear. They do not redeclare getTheoryType, so code holding IfcStructuralResultGroup.Ifc4 gets back whatever the shared interface returns, probably plain IfcAnalysisTheoryTypeEnum. The caller then has to cast to IfcAnalysisTheoryTypeEnum.Ifc4. Sibling entities already narrow getters with `new`, for example getProfileName, getDimensions and getAppliedLoad, and the same narrowing is being applied to other enum getters such as getPredefinedType, getUnitType and getGlobalOrLocal. I'll follow that pattern and redeclare getTheoryType with `new`, returning IfcAnalysisTheoryTypeEnum.Ifc2x3 and IfcAnalysisTheoryTypeEnum.Ifc4 in the matching views. The setter stays on the general type.

The Instance classes nested under each view probably need a matching method that returns the narrowed type, so I still need to check those implementations compile. A test should fetch theory type through each view and check that the result is the matching edition's enum variant, with no cast.